Two sensor corrections in the rigid body calculations give wrong results. First, if the rotation sequence of a `Rotation` is changed after its sensor-to-body matrix or quaternion has been read, it keeps returning the values built for the old sequence. A mounting rotation edited in that order is then silently wrong. Second, a pitch/roll or heading sensor configured with a latency but no mounting rotation seems to keep its observation time unshifted, so the samples are misaligned in time. Both should behave the same however the configuration was entered, and tests should hold them in place.

`Rotation` exposes `SensorToBodyRotation` and `SensorToBodyQuaternion`, which are probably built lazily from X, Y, Z and `RotationSequence`, then cached. If nothing resets that cache when `RotationSequence` is set, a caller who reads the matrix under the default sequence (presumably ZYX) and then picks XYZ keeps getting the ZYX result. The fix belongs in the setter: changing the sequence must drop or rebuild both cached values, just as changing an angle should. Recomputing on every read would also work, but the cache likely exists for a reason, so I would rather clear it. I need to check that the matrix and the quaternion are both covered, because a stale quaternion beside a fresh matrix would be worse than both being stale.

For latency, `PitchRollSource` and `HeadingSource` each have a private static `ApplyCorrection(observation, config)`. My guess is that it returns the observation untouched when the config has no mounting rotation, so the `Latency` subtraction never runs. Latency and mounting are independent, so the time shift has to happen whether or not a rotation is present. When there is no rotation, pitch, roll and heading must pass through unchanged.

The test for the rotation sets angles of 10, 20 and 30 degrees and reads both values under the default sequence. It then switches to XYZ and compares against a fresh `Rotation` copied from the changed one. That copy never saw the old sequence, so it is a trustworthy reference. The test should also assert that the new values differ from the old ones, otherwise it could pass by accident.

The sources themselves need a rigid body calculation that does not load in the test project. So the latency test reaches `ApplyCorrection` through reflection with `NonPublic | Static`. It uses a 250 ms latency on a 10 s observation with no rotation set. It asserts that `SystemTime` moves back by exactly the latency and that the angles (1.5 and −2 for pitch and roll, 45 for heading) come out unchanged to six places. Reflection on a private name is brittle, so a comment should say why it is used. If the method is ever renamed or its parameters change, the test will fail loudly rather than pass silently.